When a caller sets the positive or negative callback on a popup before the window is created, the callback never fires. Creating the window currently throws those callbacks away. Callbacks registered before opening need to survive until a button is pressed, so these popups can react to the user's choice.

At present `_createWindow` calls `_closeWindow` and then sets `_positive_del` and `_negative_del` to null before it builds the new window. Any caller that assigns a callback first and opens the popup afterwards loses that callback, and pressing a button only closes the window. The reset was probably meant to stop one popup's handlers from leaking into the next. Clearing at creation time is the wrong moment for that. I'll stop clearing in `_createWindow` and leave a comment there explaining why. Instead, `_touchPositive` and `_touchNegative` will capture their delegate into a local, clear both fields, close the window, and then invoke the local.

Clearing before the invoke matters. A callback that opens another popup and registers new handlers keeps them, because we no longer clear anything afterwards. One edge case remains. If a window is closed without a button press, or a second window replaces the first, stale delegates can carry over. Callers that set callbacks after opening need a look to confirm they still work. A test should check that a callback set before opening fires, and that a callback opening a new popup keeps the new handlers.